In SetBrowserEmulation, the local variable that holds the running program's executable name is called `path`. It does not hold a path. It holds only the file name, which becomes the value name under each browser feature-control key. The misleading name makes the method harder to read and invites misuse, for example passing a full path where the bare executable name is needed. The variable should be named for what it holds. Behaviour must stay exactly the same: the same three values are written in the same order, and failures are only logged.

The method sets up `mode` and a string local, and computes them only outside the designer. The string comes from Path.GetFileName applied to the current process's main module file name, so it is just the executable's file name with no directory. That string is then passed three times to SetBrowserFeatureControlKey, together with a key name decrypted from a stored string that I leave as it is. The first call uses the computed mode and the other two use 1. Calling the variable `path` suggests a full path. A later edit could then swap in the module's FileName directly, which would write the wrong value name. The name is the whole problem; the logic is correct.

I'm renaming the local to `appName`. That matches the existing comment about getting the program name, and it matches how the value is used. I'm not touching the surrounding structure. That includes the default(string) initialisation, the designer guard that leaves both locals at their defaults, and the comment explaining that an exception in any write skips the remaining writes and is only logged. The encrypted key strings and the order of the three calls also stay exactly as they are. This belongs with similar local and parameter renames elsewhere in the project, such as `xmlPath` to `versionFilePath` and `ap`/`di` to `app`/`dispatcher`, so the naming becomes consistent without any change in behaviour.

The only thing to check is that every use of the old name changes: the declaration, the assignment and all three call arguments. The variable is local, so nothing outside the method is affected. There is nothing new for a test to pin down. An existing check, if one exists, would probably confirm that all three SetBrowserFeatureControlKey calls still receive the bare executable name, and that a failed write is still only logged.